Saving ticked pictures fails for some recovered images. A grayscale JPEG cannot take the demo watermark. A TIFF written by another program, such as ImageMagick, can crash the save under Mono. Every selected picture should save at its own size and format, with the watermark on JPEGs when unlicensed.

Right now saveSelectedImages takes the Image returned by readFullImage. It stamps that same object with torveren.ImageEnlarge.addWaterMark when m_bLicensedKey is false, then saves it. That breaks in two ways. A grayscale JPEG decodes as an indexed picture, and GDI+ will not draw onto indexed pixel formats, so the watermark step fails. A TIFF read from disk still carries the tags of the program that wrote it, and Mono's libgdiplus corrupts its heap when it re-encodes such a file. I considered converting only indexed images, or stripping property items from TIFFs, but both fixes are narrow and fragile. Copying every picture into a fresh 32-bit Bitmap fixes both cases in one place. I dispose the picture that was read right away so the file handle is not left open.

The test should add a grayscale JPEG and an ImageMagick-made TIFF next to the existing two, and expect four pictures found and four saved. For each saved file it should check that the size matches the source and the format is right. Each JPEG should also show clearly more white pixels than its source, which confirms the watermark landed.